The .NET interop layer for the Jeweled Button ActiveX control exposes almost nothing. Code can call About and Refresh, but it cannot read or set the caption, picture and its position and size, font, fore and back colours, the three border colours, Enabled, the mouse pointer and icon, or the window handle. It also cannot subscribe to the control's Click, Key and Mouse events. So a form that hosts the button cannot configure it or react to it from managed code.

The managed surface should match what the control's type library offers, properties and events alike. The hosted-control wrapper should expose all of it too.

Right now the `_JeweledButton` interface has three members: the `_VtblGap7_482` placeholder, then `Refresh` with DispId 0x6003001e, then `About` with DispId -552. The implementing class, probably `JeweledButtonClass` since that is what the coclass attribute will name, likewise declares only `About` and `Refresh` as runtime-implemented externs. Nothing describes the control's properties or its outgoing event interface. That is why neither the hosted wrapper nor any direct COM user can get at them.

The fix is to write out the interface as the type library defines it. That means a read-only `hwnd` and read/write `MousePointer`, `MouseIcon`, `Caption`, `PicturePosition`, `Picture`, `PictureSize`, `BorderColor_Outer`, `BorderColor_Hover`, `BorderColor_Inner`, `BackColor`, `ForeColor`, `Enabled` and `Font`. The custom properties carry DispIds that count down from 1745027083 to 1745027072. `Caption` and `Font` use the stock ids -518 and -512. On `_JeweledButton` the order is the thing that matters, because this is a vtable interface. The gap placeholder stays first, the properties go right after it, and `Refresh` and `About` come last. A different order would call the wrong slot. The class gets matching `virtual extern` members with the same DispIds, plus the gap method, so it still satisfies the interface.

For events, the pattern the tlbimp-style layout already points to is a hidden, non-COM-visible `__JeweledButton_Event` interface marked with `ComEventInterface`. It lists add/remove pairs for MouseOut, MouseIn, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown and Click, each taking its own `__JeweledButton_*EventHandler` delegate. The class implements those pairs. A `JeweledButton` coclass interface then inherits both `_JeweledButton` and the event interface, and carries `CoClass(typeof(JeweledButtonClass))` and GUID 646EDE2D-D098-4084-B17B-EAE737CB8906. That lets callers write `new JeweledButton()` and use properties and events through one type. I could hand-roll a connection-point sink in each consumer instead, but that would repeat the same plumbing everywhere, and the `ComEventInterface` route is what the AxHost wrapper expects.

Several pieces live elsewhere, and I still need to check that each exists and fits. The `__JeweledButton` source interface, `__JeweledButton_EventProvider`, the nine handler delegates, and `__JeweledButton_SinkHelper` with its `m_*Delegate` fields all need a look. The AxJwldButn2b wrapper also needs its `AxJeweledButton` properties, its `*Event` events and the `AxJeweledButtonEventMulticaster`. The types have to line up: colours are `uint` here, while the wrapper's properties such as `BorderColor_Outer` take `System.Drawing.Color`, so the wrapper must convert between them. `KeyPress` and the mouse events pass `ref` parameters. The multicaster therefore has to copy values into event-args objects and write any handler changes back to the caller.

On edge cases, the sink helper must do nothing when its delegate is null, because COM can fire an event before anyone subscribes. When no ActiveX control is attached, the wrapper's getters, setters and `CtlRefresh` should throw `AxHost.InvalidActiveXStateException` rather than failing on a null reference. `hwnd` needs to stay get-only.

Tests should pin several things down. A multicaster `Click` should raise `ClickEvent` with the wrapper itself as sender. A KeyPress handler that sets `keyAscii` to 0 should change the caller's key. A MouseDown handler that changes `x` and `shift` should have those changes reach the caller's variables, while untouched values like `y` and the button stay the same. Using properties and methods with no control attached should throw the invalid-state exception. Finally, the sink helper should ignore a call while its delegate is null and, once delegates are assigned, invoke them and write the `ref` value back.